The matter participant role lookup does not produce usable roles. The query fails because the role subquery and the reference table share one alias. Even if it ran, "Opposing Party" would come back cut short, and every row would be flagged as a separator, so the separator filter would drop every role. The lookup should return one entry per role code in use that has a type-165 reference row, ordered by code, with full display names. None of these roles should be separators. Users picking a participant role need that full list.

The current constant MATTER_PARTICIPANT_ROLE gives the derived table of distinct card_contact.conroll values the alias this_ref. It gives dbo.FenteniaReference the same alias, so the statement is ambiguous and SQL Server probably rejects it. The join condition compares this_ref.conRetrieveCode with this_ref.conroll, which cannot mean what is intended. There are two more defects. The CASE result is cast to NVARCHAR(10), but 'Opposing Party' is longer than ten characters and gets truncated. Every row also selects CAST(1 AS BIT) as IsSeparator. The comment below says WhereIsNotSeparator keeps a row only if it passes both filters, so with every row flagged as a separator the filter probably throws all of them away.

I will rename the derived table to roles and qualify every conroll reference with it, keeping this_ref for the reference table. The join then reads this_ref.conRetrieveCode = roles.conroll. I will widen the cast to NVARCHAR(20), which fits every label in the CASE. I will select IsSeparator as 0 and update the comment above the constant to match. The ORDER BY currently uses this_ref.conRetrieveCode, a column that is not in the select list of a SELECT DISTINCT, which SQL Server does not allow. I will order by the Ordinal alias instead. The join makes the code equal to conroll, so the order stays the same.

Codes 0, 1 and 4 all map to 'Client', and any other code still yields a null DisplayName. Distinct rows stay separate because Id differs per code. A test should check that the query runs, returns one row per code in use that has a type-165 reference, and survives the separator filter. It should also check that 'Opposing Party' comes back in full and that rows are ordered by Ordinal.